A train moving along an edge needs to know where the nearest standing engineless cut is ahead of it, the same way it already knows where a coupling partner stands. Today nothing reports the near end of such a cut within the remaining travel, so moves and pickup checks cannot stop short of, or reach, a freight cut on that edge. Separately, the ground protection exemption check compares the wrong field of the protection row, so a caller's own protection may not be recognised. Both should be corrected.

The engine already finds a coupling partner's boundary through PartnerBoundary, and it can list and approach freight cuts. What it cannot do is take an edge, a starting offset, an end and a travel direction, and give back the closest engineless cut in the way. I want a helper shaped like PartnerBoundary that returns whether a cut was found, the boundary and the cut's id. The boundary starts at end and the cut id starts null. It walks the trains that are not the moving train and are Engineless, ordered by id so ties resolve the same way every time. For each footprint span on the edge it takes the near end, which is the smaller coordinate when travelling along the edge and the larger one otherwise. It measures progress in the direction of travel. It skips spans behind the offset, beyond Epsilon, and spans past the current bound. Each hit tightens the bound, so the nearest span wins. A span that starts right at the offset counts, with its progress clamped to zero.

Tests should pin down that a cut behind the train is ignored, that travel against the edge direction uses the far coordinate, that a cut just past end still counts within Epsilon, and that of two cuts the nearer one wins.

The ground protection check currently tests row.JobId against the caller's jobId. I plan to compare row.Id instead. Whether row.Id really holds the job identity callers pass still needs a look at how the rows are built. A test should show a matching job, owner and order exempting the move, and any mismatch leaving "simulation_ground_protection_active".